When a validation run points strongly at the CPU cores, the GPU core hardware or the cooling system, the recommendation section gives no matching advice. If nothing else fires, the report even says no strong hardware instability was detected, which contradicts its own cause assessments. Each of these causes needs concrete next steps, as PSU and storage causes already get.

Today HardwareRecommendationEngine goes through run.CauseAssessments and adds advice only for certain causes, for example the PSU caution and the storage controller advice when a StorageController assessment has Confidence>=35. CpuCore, GpuCoreHardware and CoolingSystem assessments fall through. When no other rule fires, recommendations stays empty and the fallback "No strong hardware instability was detected" text is added. So a run with a 60-confidence CPU cause can end up telling the user everything looks fine.

I'll add three more checks with the same shape and the same 35 threshold the storage rule uses, so confidence is treated the same way for every cause. Each message asks for cheap, reversible steps first, such as removing overclock/undervolt, a clean driver install, or dust, fans and paste, followed by a retest before any part is replaced. Because the fallback only runs when the list is empty, any of these rules firing stops it. A test should build a run with only a CpuCore assessment at confidence 60 and check two things: the report produced by HardwareValidationReportBuilder contains the CPU advice, and it does not contain the no-instability text.